The wait for the startup splash to go away lives in two places. The ChildAt helper has one copy, and the splash test in AboutExitTests has its own copy of the same five-second loop. I want one shared way for tests to wait for the splash, so the logic can't drift apart and future tests can reuse it.

Right now ChildAt in the Ui module loops on Settle() until Main().PictureBox7 is disposed or five seconds pass. After that it hit-tests the main window near the control's top left corner. SplashShowsAtStartAndTheFirstTickHidesIt repeats that loop inline against f.PictureBox7. In that test f is probably the same form Main() returns, but I should confirm StartTrial hands back that instance before I rely on it.

I'll pull the loop out into a public Sub, WaitForSplash, in the Ui module. ChildAt then calls it before hit-testing, and the test calls it in place of its own loop. I'm keeping it a separate Sub rather than having the test call ChildAt for its side effect, because the test wants the wait and no hit-test. The timeout still isn't an error: if five seconds pass, the helper just returns, and the caller's own assertion reports the failure. So the test's check that PictureBox7 is disposed and Timer1 is off stays the real assertion. Other tests may have copied the loop too and are worth a search.